The shield wear config code binds its entries with explicit generic type arguments and a cast-null description argument. This is noisy and out of step with the rest of the mod's cleanup. It should read like ordinary hand-written BepInEx config binding, with no change in behaviour.

Two places in the shield wear config bind a float entry under the "ShieldWear" section, keyed by prefab name. One is the legacy-default migration loop and the other is MigrateWearIfPreviousDefault. Both call config.Bind<float> and pass an explicit (ConfigDescription)null as the last argument. The generic argument is redundant because the float default value lets the compiler infer the type. The cast null only fills the description slot, so dropping it probably resolves to the Bind overload whose description parameter is optional and defaults to null. I should confirm that overload exists on the ConfigFile version in use, and that dropping the cast does not make the call ambiguous.

The section, key and default value stay exactly as they are, so existing config files still bind to the same entries. The Mathf.Approximately comparisons against legacy and previous defaults are untouched. This is a pure readability pass, in line with the variable renames and named layer masks elsewhere. Any test only needs to confirm that migration still rewrites a stored previous default to the current default and leaves user-edited values alone.